When the ligand concentration edit is applied on the kinetic properties page, ConcentrationHighest is first set to the raw converted value and only then corrected into the 1e-14 to 10 M range. An entry of 0, or anything below 1e-5 nM, is therefore briefly stored out of range before being overwritten, but the assay needs only in-range values. The value should be clamped before it is set, keep the same final results, and match how the kinetic sizing page handles the same step.

Right now the handler multiplies SelectedConcentrationLigandEdit.Concentration by 1E-9 and assigns that product straight to AssayConcentrationParameters.ConcentrationHighest. It then computes the same product twice more, once in each of two if checks, and reassigns 1E-14 if the product is below 1E-14 or 10 if it is above 10. The final value is right, but the property briefly holds the unclamped number. For an entry of 0 that means a stored 0, and the assay requires the range. ConcentrationHighest probably has a setter or change notification that reacts to each write, so an intermediate out-of-range write can matter. I still need to check that setter to be sure.

I plan to compute the clamped value in a single expression, Math.Min(Math.Max(product, 1E-14), 10), and assign it once. I prefer this to keeping the ifs and writing to a local first because it is shorter, evaluates the product once, and matches the same fix on the kinetic sizing page, so the two pages stay aligned. The final result stays the same for every finite input. Values below 1E-14 M become 1E-14, values above 10 become 10, and everything in between passes through. A NaN product ends up as NaN in both the old and the new form. The stock concentration check that follows is left alone. It still compares the raw product against StockConcentration and runs after the clamp, so it still overrides it.

A test should check that an entry of 0 and one of 1e-6 nM both store 1e-14, that 500 nM stores 5e-7, and that a very large entry stores 10. It should also confirm that a stock of 1e-7 with 500 nM still yields 1e-7. If the setter can be observed, the test should assert that ConcentrationHighest is written only once and never with an out-of-range value.